Three small input bugs show up in play. Pressing a weapon quick key while the big bottle (a tool) is in hand leaves the bottle out. Pressing P inside the supplies menu pauses the game when it should pick the plant. Shift+F4 toggles explore mode but can also leave a Shift swing armed. Fix these, and extend the scripted play-through tests so the first two are caught.

The quick-select path for weapons sets Weapons.ActiveIdx and calls Supplies.PutWandAway, but nothing puts a held tool away. So after choosing the big bottle, a quick key to the bow probably leaves the bottle as what the player is holding. A Shift tap should then fire the bow, and the weapons picker should open on it. I will also put the tool away at that point. A second bug is in PlayerController: P is read before the menu check and is only blocked while SavePrompt is open. Inside SuppliesMenu, P is the plant hotkey, yet GamePause.Cycle still runs. I will also check !SuppliesMenu.IsOpen there rather than move the whole P handler, so the pause stays reachable everywhere else. The third issue is that Shift+F4 returns before the shift-release logic can clear the armed swing flags, so I clear _lshiftSwingArmed and _rshiftSwingArmed before ExploreMode.Toggle.

In the long test-kit script I add a segment after the free-draw shot: B, then 8, then a Shift tap, then W and Escape, then C, P and Enter. The test should assert "[SHOT] free draw (-30)" and that a spoken line starts with "Weapons. Better Bow". It should also assert "[SUPPLIES] took plant; 4 left" and that "Game paused" never shows up in the output. In the hunt-clock test, the sword is given through -testkit and 1, and the test checks that Shift+F4 logs no "[SWING]".